The POS void test still reads stock from the old SdStockOnHand table. Stock on hand now lives in SdlGoodsOnHand, which holds a row per receipt, so the test's stock check has to read the total from there. Otherwise it no longer confirms that voiding restores stock.

The void test makes a tab, sells Cola 330ml, voids it through Transactions.VoidPOSTransactions, and then checks that the void log names the product, that the tab has no transactions left, and that stock in storage area 1 is back to 3. That last check reads Quantity from SdStockOnHand for one product and area. The stock helpers now work on SdlGoodsOnHand. A change lands on the latest received row, or a new row is inserted, and GetCurrentBalanceInStorageArea returns SUM(BalanceAvail). So the old table probably no longer exists or is no longer written, and the assertion can't see what the void does.

I'll have the test sum BalanceAvail over SdlGoodsOnHand for the same product and storage area. Summing matters because one product in one area can have several receipt rows, so reading a single row could miss stock. The expected 3 and the other two assertions stay as they are. The test should pin down that the returned stock shows up in the summed balance. The test's seed data that puts the first stock on hand probably also needs a look so it writes into SdlGoodsOnHand.